The main window's page navigation has no way to reach the PV storage screens, the storage filter and the storage presentation. Users working through a project need both pages reachable from the main form, in the same flow as the other planning pages. Otherwise the storage selection and its presentation stay inaccessible.

FrmMain builds its page list through repeated calls to Seite, each taking a title and a factory lambda that creates the user control. Some factories wrap the control with MitMenu to pair it with a menu control, and others just create it. Right now the sequence runs from the design pages (Strangverschaltung, Manuelle Nachverschaltung, AC-Anschlussplan) straight into Wirtschaftlichkeit. There is no storage page. I plan to register two pages, "PV-Speicher-Filter" and "PV-Speicher-Präsentation", backed by controls in a new GUI.PVSpeicher namespace. I will put them after AC-Anschlussplan and before Wirtschaftlichkeit, because storage choice follows the electrical layout and feeds the economics. Neither page needs a side menu yet, so plain construction fits better than MitMenu.

The presentation control only calls InitializeComponent for now, and UserPVSpeicherFilter still needs to exist with a parameterless constructor. A check should confirm that both titles appear in that order and that both factories create their controls without throwing.